The conflict-cause and resolution-answer enums carry duplicate members for the same concepts. MethodExists sits alongside ExistingLftMethodCannotBeReplaced, UserManagementConflict alongside UserManagementChanged, and Import/Keep alongside Continue/Abort. USB file access is spelled several different ways across the GUI. As a result, the balance-configuration import wizard filters and answers conflicts by names that the business logic may never produce, so method, software-version and GWP conflicts can slip past silently. Each concept should have one name, used consistently, and the import wizard should keep behaving exactly as it does today.

The import wizard picks its method conflicts out of GetImportConflicts by checking for TotalIdMissmatch or MethodExists. ShowMethodConflictMessageBox then branches on those same two causes. TotalIdMissmatch leads to the import-conflict view. MethodExists leads to the existing-LFT warning box, which always records an answer. Other places look for SoftwareVersionConflict, GwpTestsConflict, TestWeightsConflict, TestSettingsConflict and UserManagementConflict. Every accepted conflict is stamped Import, and a declined method is stamped Keep. These names duplicate members the ConflictCause enum already has: ReplaceExistingMethod, ExistingLftMethodCannotBeReplaced, DifferentSWVersion, ImportRestrictionsOnGwpBalance, TestWeightsExceedBalanceCapacity, TestsExceedBalanceCapacity and UserManagementChanged. ConflictResolutionAnswer likewise already has Continue and Abort.

The danger is that a filter written against one spelling finds nothing if the producer emits the other. An empty methodConflicts list sends the wizard straight on to importing. A missing GWP match means the blocking box never appears. A missing software-version match skips the warning entirely. Keeping two names for one meaning invites exactly this drift, so I am deleting the duplicate members from both enums. That makes the compiler flag every consumer, rather than leaving aliases that quietly keep working.

I keep the descriptive names rather than the short ones because they carry more meaning. ExistingLftMethodCannotBeReplaced already matches the warning text the box shows. Continue and Abort are generic enough to answer any conflict, not only methods. The mapping has to be exact. TotalIdMissmatch becomes ReplaceExistingMethod, so it still opens the conflict view. MethodExists becomes ExistingLftMethodCannotBeReplaced, so it still shows the no-choice box. Import becomes Continue and Keep becomes Abort, so accepting a method imports it and anything else keeps the existing one. The branch structure and the conditions stay as they are; only the enum values change.

FileServiceType has the same problem, with Usb, UsbDisk, UsbStorageDevice and Network used across the GUI files. I am settling on UsbDevice and FileServer. In this file that touches the free-space switch, the import file access switch, and the Retry-only-for-USB choice in the files-not-found box along with its retry switch. It also touches the short callback overloads that pass a fixed USB type with an empty NetworkCredential. The certificate, integration/WSDL export and alibi export screens need the same rename. I still need to check the FileServiceType definition itself and any serialized or persisted uses of these values, in case ordinals or strings are stored somewhere.

The main edge case lies outside this file. The transfer service must actually emit the canonical causes and must treat Continue as "import" and Abort as "keep". If it still switches on Import/Keep internally, removing those members will break compilation there, which is the point, but that code needs the matching change. I also need to check that UserManagementChanged is what FinishImport's reboot/reset branch expects. Finally, no other project should still reference the deleted members through reflection or string parsing.

A test should pin down a few behaviours. The method conflict filter must select exactly ReplaceExistingMethod and ExistingLftMethodCannotBeReplaced. Accepting a method must record Continue and declining must record Abort. The existing-LFT box must record Continue whichever button closes it. Confirming the software-version prompt with Yes must record Continue. An ImportRestrictionsOnGwpBalance conflict must keep the wizard at area selection. A USB selection must offer Retry and reopen the disk search.